In the _Leguan heal scene, a fly dragged toward the iguana's mouth can't get past the blocker in front of it. An eaten fly can't be spat out through the blocker and off the screen either. The game's own physics layer settings allow both. The host should match them so the heal flow behaves as it does in the game.

The host setup sets the screen to 1280 by 800 at 160 dpi, then builds the shared prefabs and registers the scenes. It never configures 2D layer collisions, so every layer collides with Default. In _Leguan the blocker is a plain solid box in front of the mouth. A fly picked up by the player, which is probably moved to the PickedObjects layer, collides with it like a free fly. An eaten fly, probably on Ignore Raycast, bounces off it instead of leaving. The fix belongs in the global setup, not in per-scene triggers or by disabling the blocker. The rule is a game-wide layer matrix, and the blocker still has to stop free flies on Default.

I'll call Physics2D.IgnoreLayerCollision for PickedObjects against Default and for Ignore Raycast against Default before the prefabs and scenes are built. LayerMask.NameToLayer returns -1 for an undefined layer, so both layer names need to exist in the host's layer setup. That still needs a check. The _Leguan scene is also getting walls, a floor and a ceiling just outside the screen edges. A spat-out fly on Ignore Raycast needs to pass those as well. That holds only if the walls sit on Default, which needs a look. A test should drag a fly to the mouth and check that it is eaten. It should also check that the eaten fly ends up off screen.